Two helpers in the Module class have short, meaningless names, `alz` and `aoa`. One loads a toolbar from an integer resource id, and the other releases one sequence element. Readers of `LoadToolBar` and the lighting-module cleanup loops cannot tell what is being called. Give both helpers descriptive names without changing behaviour.

Today `alz` casts the ushort resource id to a char pointer and forwards it to `LoadToolBarResource`. `aoa` destroys the strings at offsets 16, 8 and 4 of a SequenceGenerationData, plus whatever follows. Their doc comments already explain them, but every call site reads as noise. The callers are `LoadToolBar` and the two loops that step through lighting modules in 28-byte strides. One of those loops runs before the block is freed and the other handles shrinking to nNewSize. I'll rename the helpers to LoadToolBarIntResource and DestroySequenceGenerationData, which match the comments and the existing naming style, such as LoadToolBarResource and DestroyString.

This is a pure rename, so the bodies, signatures and strides stay as they are. I need to update every caller in the same step. It's still worth a project-wide search for any other references to the old names, in case something outside these call sites uses them. No new tests are needed beyond confirming that the build succeeds and the existing toolbar and sequence cleanup paths behave as before.